Several POS line operations leave bad data behind. Scanning a batch number that does not exist for the item puts an empty entry into the item's batch list. When no discount is returned for a line, an empty entry is still added to its discount list after the discount is cleared. Splitting a line to mark part of it as free gives the new line the same sequence number as the original. The scanned-item and weight state also carries over into the next add. Each case should leave the sale consistent.

Four small defects share one theme: the code records placeholder or stale values where it should record nothing, or a fresh value. In the batch path, the code clears `searchedPosd.Item.Batches` and then adds the `FirstOrDefault` of a filter by `BatchNo`. The comment already admits this can add null. Anything that later walks `Batches` probably expects real entries. So I take the lookup into a local and add it only when it is not null. That leaves the list empty for an unknown batch number, which is the honest result. In the discount path, `ClearDiscount(posd)` runs when `discountPosd` is null, but execution falls through and adds the null to `POSDiscountList`. Returning right after the clear fixes this and keeps the clear itself.

In the free-quantity split, the copy gets the remaining quantity and is appended to `POSDList`. It keeps whatever `SNO` it carried, so two lines share a sequence number. Giving the copy `++this.MaxSNO` matches how I expect new lines to be numbered elsewhere, though I should confirm `MaxSNO` is what the normal add path uses.

After the early-return check in the add flow, I reset the `searchedPOSD` field and `dWeight` to zero. This keeps a previous scan or weight from leaking into later adds. The local `searchedPosd` is still used afterwards, so only the field is reset.

Tests should cover four cases. An unknown batch number leaves `Batches` empty. A null discount leaves `POSDiscountList` unchanged. Splitting 5 with 2 free gives two lines with distinct `SNO` values and quantities 2 and 3. A second add does not see the earlier weight.